The SDK no longer builds against the newer Unity container package, because the dependency-injection attribute has moved out of the `Unity.Attributes` namespace. The EMV payment flow and the other injected services need to compile again and keep receiving their dependencies through property injection.

The EMV payment class marks its six injected properties (TransactionGatewayService, StartResponseMapper, EmvPaymentCardWait, EmvPaymentSendResponses, EmvPaymentSendSignature, TransactionCommandResponseMapper) with the fully qualified `Unity.Attributes.Dependency`. After the Unity upgrade that namespace is gone and the attribute lives directly under `Unity`, so this file and every sibling that uses `Unity.Attributes` stops compiling. The smallest fix is to point each attribute at `Unity.Dependency`. I keep it fully qualified rather than adding a `using Unity;` and writing a bare `[Dependency]`, because that matches how the file is already written. The client class, by contrast, imports `Unity.Attributes` and writes a bare `[Dependency]`.

Other files also need work. Their `using Unity.Attributes;` directives become `using Unity;`. Bringing `Unity` into scope probably makes the bare `SendResponsesRequest` ambiguous in the card-wait and send-responses handlers, so there it needs the `TransactionGateway.Dto` qualifier. I should check the whole project for any remaining `Unity.Attributes` references. A test should resolve the EMV payment class from the container and assert that every injected property is non-null.